The grid view can be queried before it has a simulation or controller. This happens at program start, when the player runs headless or before a show is loaded. Asking it whether notes are visible, or whether copy or paste is possible, should return false instead of throwing.

Today GridNoteVisible forwards straight to m_gridControl.IsNoteVisible. canCopy and canPaste call m_gridControl.Controller.canCopy() and canPaste() without checking anything first. When the view is asked these questions before a simulation is attached, Controller is probably still null. The start path, which a new test drives through RealConsole.start, seems to be one way to get there. That dereference then throws, and state such as the note-visibility flag gets read or written against a grid that isn't ready.

My fix is to guard each member. The getter returns false when m_visibleSimulation is null, and the setter does nothing in that case. canCopy and canPaste return false when Controller is null. I am not guarding copyToClipboard or pasteFromClipboard, because callers are expected to check canCopy and canPaste first. One edge case: a note-visibility setting applied while no simulation is present is dropped rather than remembered. I still need to check whether restoring saved options depends on that setting sticking. A test should cover querying these members on a freshly built view with no simulation, and confirm it returns false without an exception.